Two bugs in reply handling. A copied reply loses its reply type, so code that inspects the copy misreads what kind of reply it is. Building a bulk data table from an empty points collection throws an index error instead of failing cleanly. Both should behave correctly.

The copy constructor `Reply(Reply obj)` carries over `_requestID`, `_replyError`, `_requestContainer` and `_isIncomplete`, but not `_replyType`. Any reply built through it therefore has a default type, and anything that branches on the type will probably take the wrong path. The fix is to copy `_replyType` with the other fields. I should also check whether other fields set elsewhere in the class are missing from the copy.

Separately, `ConstructBulkDataTableByInspection` reads `points[0].IsError` without checking the count, so an empty `DataPointsCollection` throws. I'll test `points.Count == 0` first and return false, which matches how the method already reports bulk-data errors. A short-circuit guard in the same `if` is the smallest change and keeps the return contract. Tests should confirm that a copied reply keeps its type, and that an empty collection returns false without throwing.